When a channel strip is hidden in the input collection row, it is dropped from the row's panel entirely. The main window looks strips up by their position in that panel, so every strip after a hidden one is off by one. Hidden channels should keep their place in the row, the row's width should still count only visible strips, and index-based lookups should stay correct.

At present ShowViews clears the BaseView controls from PageFlowLayoutPanel. It then re-adds only the ViewList entries that are either at index _chanCount or beyond, or whose channel IsVisiable reports as visible. Hiding channel 1 therefore shifts channel 2 into panel slot 1. The main window probably indexes PageFlowLayoutPanel.Controls by channel number, so it ends up working on the wrong strip. I'll add every view in ViewList. Then, for each index below _chanCount, I'll set ViewList[i].Visible from IsVisiable(i), so a hidden channel keeps its slot and is only hidden.

FitWidth currently sums over the panel's controls. Once hidden strips stay in the panel, that sum would count their widths too. I'll move the same visibility filter into FitWidth and sum widths plus horizontal margins over ViewList. Views at _chanCount or beyond always count, as they do now. A test should hide channel 1, then check that it still reports as not visible and that ViewList[1] is the same object as PageFlowLayoutPanel.Controls[1].